Several names in the quote-trade processing code carry a garbled fragment, "ValbeNixcess", where "Process" belongs. Examples are the quote entry view model's online and offline trade handlers and the trader trade processors. These names are hard to read and search for. They should read as plain "Processing"/"Process" names, and behaviour must stay exactly the same.

In QuoteEntryVM the two static handlers that take a TradeUMS are called QuoteOfflineValbeNixcessing and QuoteOnlineValbeNixcessing. The doc comments describe what each one does. The offline one merges trades that share a TransactionTag and averages the rate. The online one keeps or moves the entry based on the remaining quantities. The odd fragment replaces "Process" in these names, and it is unclear why. It also shows up in TraderValbeNixcessOnlineTrade, TraderValbeNixcessOfflineTrade and BaseValbeNixcessor. I will rename the two methods to QuoteOfflineProcessing and QuoteOnlineProcessing and leave their bodies untouched.

The methods are public and static. Their call sites are in the online and offline trade processors, which call them when OrderType is "Q", and those call sites must change in the same pass. I will also rename those classes and their base. Anything that builds these processor classes, perhaps a registry or factory, probably needs a look too. No test of logic is needed, since behaviour is unchanged. A clean build and a check that quote trades still reach both handlers are what I need to confirm.